Several test setups each build the FIS fishing activity (fishing, with a landing declaration) by creating the table and synchronizing the same single entry, written out inline every time. The duplication risks the copies drifting apart. Every test should seed this activity the same way, from one shared place.

In this test's setup, the loop runs over the forms' model and a fresh Model, the client's own data file that the print reads. For each one it calls CreateFishingActivityTable and then SynchronizeFishingActivity with one FiskeriAktivitet: Kode "FIS", Tekst "Fiskeri", Fiskeri "J", Lerk "J". The same two lines appear in other test setups too: the client reference data, the client and CommEngine tests' setup, the print activities and the logbook helpers setup. A change to the seeded activity would have to be made in every copy, and one could easily be missed.

I'll put it in a public static helper on ClientHome, which already holds shared test setup, and give it a short comment saying what FIS stands for. The loop body then becomes one call, so it no longer needs braces. Both models still get the same seeding, so behaviour should not change. The other setups should switch to the same helper. The existing tests that look up the departure's activity already cover this, so no new test is needed.